In the price calculation loop, the result of `_proBll.GetItemPricebyPromotion` sits in a local called `oktest`. The name reads like leftover test scaffolding and says nothing about what the value holds, which is the list of promotion-priced item entries for the amount item. Readers have to trace the call to follow the discount and promotion-sheet logic. The variable should have a descriptive name. Behaviour must not change.

The method takes `itemObj_Amount` and passes it to `_proBll.GetItemPricebyPromotion` together with `branchId`, `vipMain` and `openYs`. The result goes into `oktest`. Inside the loop over `dtg`, that list is used in two ways. If it has entries, `First()` supplies `ItemPrice` and the VIP/promotion-sheet check, and that price is compared against the VIP-discounted sell price. Then, when `PromotionHidden` is empty, `Last()` fills `PromotionHidden`, `AllPromotionSheet` and `PromotionFlag`. Nothing about `oktest` tells a reader it is a collection of per-item promotion prices. That is the whole problem.

I'm renaming it to `amountPriceItemList`. The name matches `itemObj_Amount` and says the value is a list of price entries. It is a pure rename. The call, the `Count > 0` and `Count() > 0` guards, and the `First()`/`Last()` selections all stay exactly as they are. I'm not folding the two count checks together or caching `Last()` here, even though the code invites it. Mixing refactoring into a naming cleanup would make it harder to confirm that nothing changed. Related code elsewhere gets the same treatment, for example the throwaway `ddd` list of `PromotionTaoCanItem` becomes a meaningful name.

All uses are inside this one method, so no other code depends on the identifier. What needs checking is that every occurrence in the block is renamed and that it still compiles. No new test is needed, but the existing pricing tests should pass unchanged. In particular they should still show the promotion price replacing the discounted price and the promotion sheet ids being filled in.